The measurements fragment no longer matches the shared helpers and domain types that the other screens now use. It still refers to network states, measurement save results, a loading call and a question-dialog argument under their old names, so it falls out of step with the rest of the app. After the update it should behave as before, using the current names. When a login is needed, the user is sent back to login. After a renewed login, the load is retried. Offline measurements are dropped from the pending list once they are saved. The "save pending measurements?" question still runs the save when confirmed.

This fragment still branches on NetworkStates.InvalidToken and NetworkStates.OfflineMode after a failed online check. It tests MeasurementSaveStates.Success when it flushes offline measurements. It calls SetLoading() with no argument. It passes positiveTask to UIHelper.ShowQuestion. The sibling fragments and the measurement activity now compare against NetworkStates.LoginNeeded and LoginRenewed, against MeasurementSaveStates.Saved, CannotSave and CannotSaveOutOfRange, and they use named arguments such as clearWorkingGroup, title and showCheckboxes. So the shared definitions have probably moved to the new names, and this file has to follow them or it will not build.

The fix is a rename that keeps behaviour the same, not a rework of the flow. InvalidToken maps to LoginNeeded, which still calls UIHelper.ShowLoginActivity(Activity, true). OfflineMode maps to LoginRenewed, which still awaits LoadMeasurementsAsync again. That mirrors how the other two measurement fragments now pair those states with login and reload. Success maps to Saved, so the saved entry is still logged and removed by index. The comment above the retry branch needs updating so it names LoginRenewed. Both loading spots become SetLoading(true). The question dialog now takes an explicit null in the third position and the handler named positiveHandler. I still need to check UIHelper.ShowQuestion to confirm what that third parameter is and that null gives the same dialog as before. I also want to confirm that SetLoading's flag means "show" and that the matching hide call elsewhere in this file still lines up.

A test should check four things. With the state set to LoginNeeded, the login activity opens. With LoginRenewed, the load runs again. A save result of Saved removes exactly that measurement from the stored pending list, while other results leave it there. Confirming the question dialog triggers SaveOfflineMeasurements.